The shared trading types that the exchange trade services build against have been realigned, and the Aster futures trade service no longer matches them. Its stop-loss and take-profit lookups, its order-quantity unit check and its buy/sell side handling still use the old member names. The service should compile again and behave as before. An existing protective order must be found so it can be replaced on reopen. A base-unit quantity must pass through unchanged, and a quote amount must be converted at the market price. Long and short requests must map to the right order side and trigger type.

The Aster service uses the shared enums in three places. PlaceOrderStopLoss and PlaceOrderTakeProfit look up the existing protective order through Orders.GetFirst, filtered on CommonOrderType.StopLoss or CommonOrderType.TakeProfit. When reopen is set and a match exists, it gets dealt with before the new order is placed. The quantity step keeps orderQuantity as-is when unitType is TradingUnitType.Currency. Otherwise it divides by marketPrice and rounds to LotQuantityPrecision. PlaceStopLimitOrder and PlaceStopMarketOrder turn TradingOperationType.LongTrade and ShortTrade into an OrderSide, a limit-price offset direction and the Stop versus TakeProfit choice.

Those shared types have changed under the service. The sibling services that change with it show the new shape. Mexc and Bitget now match protective orders as TakeProfitMarket and StopLossMarket. Mexc checks TradingUnitType.Usdt where it used Quote. OKX is now CommonExchangeType.OKX, and NotificationType.Caution has become Warning. So the Aster file needs the matching renames. Otherwise it fails to build. Worse, if an old member survived under another meaning, the TP/SL lookup would silently miss the existing order and stack a second one on reopen.

For the order types I switch both lookups to StopLossMarket and TakeProfitMarket. The Aster protective orders are market-triggered, so this fits, and it is the same pairing Mexc and Bitget use now. Whoever maps Aster exchange orders into Orders must also produce these values, or the lookup still finds nothing. That mapping still needs a look.

The unit check matters most, because it decides whether a number gets divided by price. The comment says a quote amount becomes base units at market price, for example 500 at 25000 gives 0.02. So the branch that keeps the value untouched must be the base-unit member. That is probably what Currency meant, and in the new enum it is Lot. The condition becomes unitType == TradingUnitType.Lot, and every other unit is divided. I keep that polarity rather than copying Mexc, whose untouched branch is Usdt. In that service the quantity is then turned into contracts, so the same member means something else there. If the enum later gains a third unit, it will also be divided by price here, so that is worth watching.

For the operations, LongTrade becomes Buy and ShortTrade becomes Sell throughout. Side selection, the limit offset sign and both switch statements keep their logic. A buy with marketPrice at or below the trigger gets Stop or StopMarket. A sell with marketPrice at or above the trigger gets the same. Everything else falls back to TakeProfit or TakeProfitMarket. The switch has no default, so any other operation value keeps the take-profit type and also gets OrderSide.Sell. I leave that as is.

Tests should pin down several things. A reopen finds an existing StopLossMarket or TakeProfitMarket order for the pair. A Lot quantity passes through unchanged. A Usdt amount of 500 at 25000 becomes 0.02 at the pair's precision. Buy and Sell give the expected side, limit price and Stop versus TakeProfit type on each side of the trigger, including the equality case.